Several helpers in this language-handling code use local variable and parameter names such as I_1, I_2, S_1, S_2, S_4, S_5, V_1 and Index_1. These names say nothing about what they hold. That makes the loops and path parsing hard to follow and easy to misread during maintenance, and a doc comment even refers to one of them. The wanted outcome is descriptive names that state each variable's role, with comments updated to match. Behaviour must not change at all: the same iteration ranges, lookups and results.

Several routines here depend on placeholder names. UpdateComponentLanguages walks the owner's components with I up to I_1, then walks a property list with I_2 up to i. ContainsKey and ContainsKeyText loop Index_1 up to a bound held in Index. PadLanguageColumns uses I_1 for the row and keeps I for the inner delimiter loop. ResolvePropertyPath receives its result holder as V_1, and S_1, S_5 and S_4 hold the bracket positions and the parsed index. HasChangesFromAncestor takes a FilerContext named V_1 and iterates a TStringsType in S_2 against an ancestor list in S_1. None of these names tells a reader what the value is, and in ResolvePropertyPath the bracket arithmetic (S_1 + 1, S_5 - S_1 - 1) is hard to check by eye.

I only want to rename. Each new name should describe a role: LastComp for the last component index, PropIndex for the property loop, Row for the PadLanguageColumns row, Found for the member holder, OpenPos, ClosePos and ItemIndex for the bracket parsing, Context for the filer context, PropType for the list type, and AncestorList for the ancestor's list. The loops in ContainsKey and ContainsKeyText become plain I. I could also restructure the loops, for example by dropping the precomputed upper bounds (i, Index, LastComp) and testing Count directly. Other places in the codebase do that kind of inlining. I will not do it here, because evaluating the bound once before the loop and evaluating it every time are not guaranteed to match if a list changes during iteration. Keeping the captured bound means the semantics cannot shift.

I have to watch for name collisions. UpdateComponentLanguages already has both I and i (the code is case-sensitive), so the outer bound cannot become I and LastComp avoids that clash. PadLanguageColumns already uses I for its inner loop, which is why the outer variable becomes Row and not I. In ContainsKey and ContainsKeyText, I is not declared yet, so using it there is fine. In HasChangesFromAncestor, S stays as the list for the current instance. Only its partners get new names, and AncestorList does not collide with S.

Renaming the ref parameters of ResolvePropertyPath and HasChangesFromAncestor does not affect callers that pass arguments by position. A call site that uses C# named arguments with the old parameter names would stop compiling. I still need to check the callers for that before I call it done. The doc comment on ResolvePropertyPath says the member is "handed back through V_1", so it must say Found now. Any other comment that names an old identifier needs the same check. The existing explanatory comments stay as they are: they cover case-insensitive key matching, StrToInt raising on a non-integer index, returning the collection item, and comparing stMenus before the loop exits.

The edge cases to preserve are the ones the current code already handles. An empty list gives an upper bound of -1, so the loop body never runs. A path without "[" falls back to the name before ".". A non-integer index between the brackets raises. A missing ancestor returns true early. The list-type walk covers stCaptions through stMenus inclusive and stops at the first list that differs. The renames must leave every comparison and offset exactly as written, so I will compare each expression carefully after renaming.

A clean build is the main check. For regression tests I want to pin down a few behaviours. ContainsKey must match keys that differ only in case. PadLanguageColumns must pad every row to the expected number of delimiters. ResolvePropertyPath must return the collection item at the bracketed index and raise on a non-integer index. HasChangesFromAncestor must return true with no ancestor and must detect a difference that exists only in the stMenus list. These tests should pass both before and after the rename.